Raster layers created through layer creation parameters always come up with the engine's default colorizer. Callers should be able to pass a colorizer definition on the creation parameters and get a new layer already drawn with it, without restyling the layer afterwards.

The factory method today takes the first created layer as T. It does one post-creation step: when the params are CatalogLayerCreationParams with a non-null DefinitionQuery and the layer is an internal CatalogLayer, it inserts that query. Otherwise creation params have no way to influence rendering, so a raster always gets whatever colorizer the engine picks. The new RasterLayerCreationParams carries a ColorizerDefinition, and the factory needs to apply it.

I'll follow the catalog pattern: a property-pattern check for RasterLayerCreationParams with a non-null ColorizerDefinition, and a type check that the layer is a BasicRasterLayer. Then I build the CIM colorizer with MappingModule.Current.InternalCreateColorizer, passing the layer's ProjectID, its Map URI (null-conditional, since the layer may not be in a map), its own URI, and the definition's properties. I only call SetColorizer when a colorizer comes back, so a null result keeps the engine's colorizer instead of failing. A null definition also leaves the layer untouched. Tests should cover three cases: a definition produces the requested colorizer, a null definition keeps the default, and non-raster params are unaffected.